The edit-history Compare lets a user narrow results to the changes made by particular people, but nothing checks that this filter works on a live model. If it breaks, a reviewer filtering for one colleague could see walls coloured that the colleague never touched, or miss the ones they did change. I want a test for a simple case. Anna draws two walls and Ben then moves one. Filtering for Ben must credit the move to Ben, keep only that wall, and colour only that wall. Anna's untouched wall must stay uncoloured.

The test class already reaches the private static helpers through reflection. It takes `CaptureElement` from `DocumentEditHistoryService` and `ApplyOverrides` from `DocumentEditHistoryCompareService`. The existing override test shows the edited element getting a red surface pattern, the added one green, and the kept one no valid colour. Those tests never vary the user, so the path where Compare decides who changed what, and limits the changed set to chosen users, has no coverage. I'll add one more reflection handle for the compare service's private static `HasRecordedUser`. `RecordUserChanges` appears to be callable directly, so I'll call it as the compare does.

For the scenario I set the fake application's `Username` to "anna" and create two walls. I snapshot both through the existing capture helper. Then I switch the username to "ben", move one wall by one unit in X inside a committed transaction, and snapshot again. Before testing the filter, I'll assert that the moved wall's capture reports CreatedBy "anna" and LastChangedBy "ben". If the mock model doesn't track editors that way, every later assertion would fail for the wrong reason. This pins the premise first.

Next I feed each id's old and current snapshots to `RecordUserChanges` with a tolerance of 1/304.8, one millimetre in feet. A one-foot move is far above it, so the moved wall must be credited to exactly "ben". The kept wall has no geometric change and must not appear in the map at all. That second check catches a regression where unchanged elements get attributed to their creator.

The changed set is built the way Compare builds it: an id stays if `HasRecordedUser` matches the user set on either the old or the current snapshot. The set uses `StringComparer.OrdinalIgnoreCase`, so the test follows the real case handling rather than exact strings. Anna's wall is recorded only with "anna" on both sides, so it drops out and only the moved wall remains. Checking both snapshots matters for deletions, where only the old capture exists. This case doesn't exercise that, but I'll keep the same expression so the test reflects the real predicate.

Last, I pass a fresh `View3D`, both ids, the filtered changed set, a set holding the kept wall's id and empty sets for the other categories to `ApplyOverrides`. Every colour is red, and the argument array has the same twelve-slot shape as the existing test. The test should fix two things: the moved wall ends up with a red surface foreground pattern, and the kept wall's pattern colour is not valid. Since all colours are red, a wall miscategorised into another bucket would still show red. The real guarantee is therefore that filtering leaves Anna's wall uncoloured, not which bucket the moved wall lands in. I'll keep the assertions to exactly that. Production code shouldn't need to change if these helpers already behave as Compare uses them, but I'll confirm their current signatures before relying on them.